When placing a hyperbola on the GPR waterfall, the vertical pixel-to-time conversion uses a fixed time-window factor. It ignores the range actually shown between the start and end labels, so zoomed views give wrong depths. The horizontal step also divides by the wrong quantity. Both fits should match the visible view.

Today PixelY is PValue times Factor05 (taken as nanoseconds and scaled to seconds), divided by the waterfall height. That treats the whole picture as always covering one time window. When the view covers only part of the samples, from lblStart to lblEnd, the time each pixel stands for changes, but Factor05 does not. I'll compute HyperbolaState.MeterNs from the range labels. It is (lblRange_end − lblRange_start) times picWattefall.Height, divided by (en − Start). PixelY then uses MeterNs in place of Factor05. I don't want to rescale Factor05 itself, since other code probably relies on it as it is. If en equals Start, the division fails, so I should check how the handler copes with that.

In the AHep block, hyp_step currently divides the skip-sample count by HyperbolaCount. It should divide by dScale. Integer assignment rounds the quotient, so a small hyp_step of zero would break the AHep division. A test should fix PixelY for a known zoom range and fix AHep for a known dScale.